When an animal prize comes up, the jumping animals light the wrong dishes. For animal slot a with the ring turned by the prize offset, the dish under it is (offset − a) mod 24, but the game lights a mirrored dish instead. The jump tracking also records a turned number rather than the stored animal slot. In addition, the colour round's check that skips gold animals uses a different numbering from the animal round, so it can skip or keep the wrong animals. Every non-gold animal of the prize's kind should light the dish it sits over, in that dish's colour.

The jump list holds animal slots, and the code turns a slot into an angle with starNum = ((24 − slot) % 24) * 15. The colour lookup then works out Positon from the rotation and subtracts starNum/15. Since starNum/15 is 24 − slot, subtracting it gives rotation + slot mod 24. The dish actually under slot a is rotation − a, so the colour is read from a mirror-image dish. The sign on the starNum/15 term has to flip: adding (24 − slot) gives rotation − slot, which matches. I keep the extra + 24 inside the expression so the sum stays non-negative before the modulo.

The same turn causes a second bug where the jump animal number is rebuilt for the LastJumpAnimalNumber check. There Number2 is set to starNum/15, which is the turned value 24 − slot and not the slot itself, even though the comment says the stored slot is returned. To undo the turn it must be (24 − starNum/15) % 24. For slot 0, starNum is 0 and the result is 24 % 24 = 0, so that edge is fine. This step still applies no index-table shift, unlike the colour round.

Gold animals are handled inconsistently. In the animal prize round, IsGoldAnimal(Count2) is given the animal slot directly. In the colour round, Number2 comes from the index table and is converted with (24 − Number2) % 24 before the lookup, as if GoldAnimalTable were in dish numbering. The animal round already treats the table as slot-indexed, so I am choosing that numbering for both rounds. The other option, converting in the animal round too, would mean reading GoldAnimalTable as dish-numbered and changing the working path to match the suspect one. I pass Number2 straight through and update both comments to say the two rounds now agree. I should still check how GoldAnimalTable is filled to confirm it really is slot-indexed.

I am not changing the index table, the starNum formula, or the Count2 loop. The fix only touches how those values are read back, so positions already in the jump list keep their meaning. Any other code that turns a slot into starNum and back probably has the same sign issue and is worth a look.

The test should force an animal prize through the cheat key, bet on every spot, and wait for settle. It should check that the prize type is the animal prize. Then, for each slot a whose WheelAniTable animal matches the prize symbol and is not gold, it should check that the bright object for dish (m_animalPosOffset − a + 24) % 24 is active, in the colour m_preTurnListColor gives for that dish. That checks both the dish mapping and the gold exclusion from the animal prize path.